This view model still refers to the old Netpower namespaces for AppManager and PublishPlatform, while the rest of the project now uses Torlavex. The file should resolve against the renamed base library so the project builds again. Login-state and logout-button behaviour, including keeping the button hidden on the release platform, must stay exactly as it is.

Right now the file imports Netpower.AppBase and twice names Netpower.Models.App.PublishPlatform.Release in full. The constructor uses it to force IsVisLogOut to false on the release platform. The VIP/user change handler uses it so that IsVisLogOut only follows Account.IsLogin off that platform. Other view models already import Torlavex.AppBase and Torlavex.Models.App, so these Netpower references probably no longer resolve. This is a rename and nothing more. I'll switch the using to Torlavex.AppBase and fully qualify Release as Torlavex.Models.App.PublishPlatform.Release.

I'm keeping the full qualification rather than adding a using for Torlavex.Models.App. That holds the edit to the names alone and leaves the rest of the file as it is. It's worth checking that Release keeps that exact casing in the renamed enum, since elsewhere a torlavex member is becoming Torlavex. The logic must not change. A test should confirm that on Release IsVisLogOut stays false after a login change, and elsewhere it tracks IsLogin and raises "IsVisLogOut".